The connection pool's calls into the event hub can't be read. The namespace it imports and the two methods it uses to register and unregister connections have names that carry no meaning, so nobody can tell from the code what happens to events when a clone is created, retired or closed. The names should state plainly what they do, so the pool can be maintained and reviewed.

The pool clones the master connection and then calls Nj9YKaBUcRN on eventHub so the clone takes part in event forwarding. After doing that, it turns off the clone's concurrent transfer and its use of the GUI thread. When a slave is retired into retiredConnections, and again when each connection is closed in the close loop, the pool calls uK0YKM7dMOM. Both names are unclear, and so is the namespace MuR7WwCgDONfd42L41v. The sibling pool that uses eventAggregator has the same problem and moves to Attach/Detach under FtpEventAggregation. So I'll import FtpEventHubs here and use Attach for the clone and Detach for retire and close. That way both pools read the same.

This is a rename only. Call order and arguments stay as they are. Detach still runs after c.Close inside the try, so a failed close skips it and is logged, as it is today. The hub type itself has to expose Attach and Detach under the new namespace, and any other callers probably need the same update. Odd helpers like dTqxsh892Y are out of scope. To test it, I'd check that a cloned connection's events reach hub listeners, and that they stop once it is retired or closed.